Turning battery saving mode on or off flips building shadows, colliders and civilian shadows to their opposite states. If one was already off, it ends up out of step. Also, civilians never get their shadows back when civilian shadows are turned on. Battery saving should force these off, and turning it off should restore them. The civilian shadow setting should actually reach each civilian.

The battery-saving handler calls toggleBuildingShadows, toggleColliders and toggleCivilianShadows unconditionally. Each of those flips its own current state. So the result only matches _batterySaving if all three started in step with it. If a user had turned building shadows off first, enabling battery saving turns them back on. The fix is to toggle each one only when its current state equals _batterySaving, that is, when it is still on while battery saving is on, or still off while it is off. For shadows and colliders I check buildingShadows.activeSelf and buildingColliders.activeSelf, and for civilians I check renderCivilianShadows. I keep going through the toggle methods so the checkboxes stay updated, rather than setting the objects directly.

Separately, toggleCivilianShadows passes false to every CivilianObj's setShadowState regardless of the new value. It should pass renderCivilianShadows. A test should turn building shadows off and then enable battery saving, and check that everything ends up off. When the shadows are back on, it should check that every civilian's underShadow is true.